The Exchange item folders cannot save local items to the server or pull server changes into the local store. New and edited items never reach the mailbox, and changes made on the server are never picked up. Uploading should save new items into the folder and update existing ones in place, including attachments, and keep the server id and change key. Meeting invitations should go out when they are due. Synchronization should be incremental once a sync state is stored, and should recover when the server rejects a stale state, so users are not stuck with a folder that never syncs.

This folder class already handles moves. It has a virtual `CommitMove` hook that hands the item to the move context. It also has helpers for converting data in both directions: `ConvertApplicationData`, `ConvertApplicationDataAttachments`, `ShouldSendInvitations`, `GetPropertySet`, `UpdateApplicationData` and `ChangesToItems`. I plan to reuse these, and I still need to confirm their signatures match what I call. What is missing are the `Upload` and `Synchronize` overrides, so the base machinery has nothing to call for this protocol.

For upload I go through the items one at a time and check the cancellation token before each, throwing `CommandAbortedException` as the rest of the code does. An item counts as new when its `DataObject.UniqueId` is null. New items are saved into the target folder's `FolderId`, and bound items are updated with `ConflictResolutionMode.AutoResolve`. Appointments need their own overloads so invitations follow `ShouldSendInvitations`: `SendToAllAndSaveCopy` when they should go out, `SendToNone` otherwise. Attachments can only be saved after the parent exists on the server, so they come after the save or update. Any extra properties they report are added to the list from conversion. Only then do I copy the server id and change key back onto the data object.

I add a virtual `CommitUpload` beside `CommitMove`, taking the `wasNew` flag and the Exchange item, so subclasses can do type-specific work at commit time. By default it commits the item with the additional property names, or an empty array when there are none.

Synchronize reads the stored sync state from `ContentVersionId`. No stored state means the first pass is a Slow sync, and every later pass is Incremental. Each `SyncFolderItems` call asks only for id, size and item class, with at most 512 changes. Full properties are loaded later through `ChangesToItems`, which keeps the responses small. A change counts as modified when it is a read-flag change or when its change key differs from the stored version. Deletions are recognised by `ChangeType.Delete`. When the folder supports partial updates, I pass a callback that applies the change in place. It skips the full `Load` for read-flag changes, since those need no reload, and it checks cancellation after each update. After every batch I store the new sync state in `ContentVersionId`, so an interrupted run can resume, and I keep looping while `MoreChangesAvailable` is true.

The sharp edge is a stale sync state. If the first call fails with `ErrorInvalidSyncStateData`, I clear the state and restart as a Slow sync. If the same error comes after a batch has already succeeded, I rethrow it. Starting over at that point would throw away the progress already committed and could hide a real server problem. Other service errors always propagate. The estimate in `ItemCountEstimate` grows by each batch's count, so progress is only approximate across pages.

Tests should pin down these cases. A new item is saved into the folder and receives its id and change key. A bound item is updated rather than re-created. An appointment with invitations due uses the send-to-all modes. A first-call invalid sync state restarts as Slow with a null state, while the same error after a successful batch is rethrown. A read-flag-only change counts as modified without a reload, and a delete change is reported as a deletion. Cancellation in either path raises `CommandAbortedException`.